Starting the client fails because loading the language data throws a not-implemented exception, so every screen or message that reads a localized text breaks. Filling the texts the client needs, in plain English for both languages, lets startup continue and the screens draw readable labels.

Right now loadLanguague only throws NotImplementedException, so every static text field in this localization class (CANCEL, HP, KI, miss, zone, the buy questions and others) stays null. Code that draws or concatenates them either fails or shows nothing. Probably the first caller is during startup, next to font init and image loading, which are also being filled in now so the host loop can run frame after frame. There are no text tables in the tree to read from, so I assign fixed English strings directly. That way both language choices get the same texts, and server-sent text still goes through LocalizationBridge.

The array fields need care: inventory gets a one-element array, and petMainTab gets a jagged array holding a single tab. Callers that index further into these arrays would still throw, and that needs a look. A test should call loadLanguague and check that these fields are non-null and hold the expected strings.